The protected Dispose(bool) overload on NativeRealObject and the other native-wrapper base classes names its parameter A_0. That tells a subclass author nothing. The parameter should carry the conventional name, disposing, so overrides and named-argument calls read clearly and match the standard .NET dispose pattern.

Right now NativeRealObject.Dispose(bool A_0) branches on A_0. When it is true, it calls InstanceDestructor0 and returns. The public Dispose() passes A_0: true and then suppresses finalization, and the finalizer passes A_0: false. So the flag already means "called from Dispose rather than the finalizer", but the name hides that. Many sibling wrappers (ConicBase, MessageBase and others) use the same A_0 name. Some of them have a comment saying both branches do the same release. I'll rename the parameter to disposing everywhere instead of only adding a comment, because the name is what subclass authors see in IntelliSense and in overrides.

The rename leaves the MarshalAs attribute and the branch bodies untouched, so runtime behavior stays the same. The catch is that the callers here use named arguments, A_0: true and A_0: false. Those have to change to disposing:, or the code won't compile. Any other code that passes A_0: by name, or any override that relies on it, probably needs a look as well. A test only needs to confirm that everything builds and that Dispose() and finalization still release the native instance once.